The employee absence-day edit view interface declares the assign and unassign command handlers as view methods, so presenter callbacks sit on the view itself. Those callbacks should be reachable through the view's events handler, consistent with how other views expose their events.

Right now IEmployeeAbsenceDayEditView, which extends IEditView, carries OnAssignEmployeeAbsenceDayCommand and OnUnassignEmployeeAbsenceDayCommand next to display members like FillControls and GetComment. These are really presenter-side reactions, not things the view does. The same cleanup is happening for the event-log monitor details view with OnTestCommand, so I follow that pattern. I add an events interface deriving from IEditViewEvents that holds the two handlers. On the view I redeclare EventsHandler with "new" and give it the narrower type, so callers get the specific handlers without casting.

Shadowing EventsHandler means implementing views probably need to implement both the base and the new property, with one forwarding to the same backing field. That needs a look. Presenters that implemented the old view methods, and view code that called them, have to move to the events handler. A test should check that the assign and unassign menu actions reach the handler's methods.